When an audio clip is missing from the configured clip list, or its entry has no clip assigned, GetAudioClip returns null. Anything that plays it then fails or goes silent. Instead, a missing clip should resolve to a placeholder clip named after its id, so playback keeps working while the real clip is still to come.

Today GetAudioClip walks _clips and returns the Clip of the first entry whose Id matches. Otherwise it returns null. An entry whose Clip is unassigned still matches, so it also hands back null. Callers probably assume a non-null clip. To cover both cases, the loop should only accept a match whose Clip is not null. Everything else falls through to a fallback: Resources.Load<AudioClip> of "Audio/" plus the id name. That file would be a blank clip of that name, standing in for the missing sound. I could put placeholders into _clips itself, but that array is the real configuration, and blank clips should stay out of it.

The load result goes into a per-id dictionary, so each id is loaded once. That includes a null result, which means a clip with no resource behind it still returns null, but without repeated loads. A test should check three things: a configured clip still wins, a null entry falls back, and repeated calls return the same instance.